The desktop chat tests do not yet cover the voice call flow. Pressing the composer's microphone should open the call screen, which either listens or shows the microphone help when no recorder is available. The call can then be minimised to a mini-player, and ending it should make the call controls go away. Without a test, a regression in this flow would go unnoticed.

The ChatTests class drives the desk app through DeskApp.OnLoop, WaitFor and DeskProgram.WaitLabel, and it finds controls by their tooltip keys. Nothing in it exercises voice calls yet, so I want an end-to-end test after SignedInAsync. It activates the button whose tooltip is "cm.talk". It then waits for a label of either "voice.mic" or "voice.listen", because the screen depends on whether a recorder runs on the machine. A test that expected only one of them would be flaky across test environments. Next it presses "voice.min", which should bring up the mini-player, and then "voice.end".

The assertion that needs the most care is the last one. Ending the call probably tears things down asynchronously, so I poll Shown() on the UI loop for a visible widget with the "voice.end" tooltip, up to 50 times with 100 ms sleeps. Then I assert that none is left. Checking visibility matters, not just presence, because a hidden widget may stay in the tree. No production code has to change.